The age-based exemption check wrongly drops a driver who is still at exactly the required age but has moved into the next calendar year. Someone born 1960-05-20 with a limit of 60 comes out not exempt on 2021-02-28, even though they became exempt after May 2020. The exemption should hold until their next birthday and beyond.

At the moment, when `wiek` equals `wymaganyWiek`, the only test is `data.Month > dataUrodzenia.Month`. The age appears to be a completed age, so a person stays at exactly `wymaganyWiek` from one birthday to the next. That span crosses a year boundary. After New Year the current month is usually earlier than the birth month, so the month test fails and the person loses the exemption until their next birthday, when `wiek > wymaganyWiek` takes over. The month comparison only makes sense within the year in which the person reaches the age.

I keep the month rule and add an alternative: `data.Year > dataUrodzenia.Year + wymaganyWiek`. That means we are already past the calendar year of the birthday that reached the age. Rewriting the check as a full date comparison against the end of the birth month would also work, but it would touch more than this one gap. I update the comment to give the example of 2021-02-28 returning true.

Tests should pin down the following for a birth date of 1960-05-20 with a limit of 60. The result is false on 2020-05-25, true on 2020-06-01, and true on 2021-02-28. It also needs to be checked for the same date in the year the age is reached (false) and for dates in January and in the birth month of the following year (true). The path where `wymaganyWiek` is 55 needs the same check.